In CharacterAnimator, every null check on the flash-animation reference casts m_FlashAnimation to FlashAnimation before comparing it with null. The casts add noise and suggest that the field's type is in doubt. This file should drop them as part of a broader readability cleanup of the character controllers. Null-check behaviour and animation behaviour must stay exactly as they are.

In FindFramesets, FindAnimationLayers, SetAnimationIdle and SetAnimationIdleSurfing, each null test is written as (FlashAnimation)m_FlashAnimation == null or != null. The field is assigned from GetComponent(typeof(FlashAnimation)) as FlashAnimation, and the code then calls FlashAnimation methods such as SetFrameset on it directly. So the field is probably already declared as FlashAnimation, which would make the cast a no-op. I should confirm that declaration before relying on this.

The behaviour to keep is Unity's overloaded equality. If the field is typed as a UnityEngine.Object subclass, comparing it directly still goes through the Unity operator. Destroyed components keep comparing equal to null, and the lazy GetComponent re-fetch keeps working. If the field were declared as plain object or an interface, dropping the cast would change that comparison. This is the one case where the cast is not redundant, and it is why checking the declared type comes first.

I'm not refactoring the repeated lazy-fetch blocks into a helper; that would be a larger change than a readability pass needs. Nothing else in this file needs to change. A quick check is enough to confirm nothing changed: idle and surfing-idle animations still set their framesets on each layer, and nothing throws when the component is missing.